The popup code in the profile screen clones its dialog prefabs and then casts each clone to `GameObject` with `as GameObject`. This happens for the change-password popup, the three validation notifications, and the phone, email and birthday edit popups. The casts add noise to code that is already long and repetitive. An `as` cast also turns a type mismatch into a silent null that only shows up later as a confusing runtime error. The profile screen should clone these prefabs in the same plain, directly typed way the rest of the game UI is moving to, with no change in behaviour.

Right now every popup in this controller is created with `Instantiate(GameUIInstance.GetSomething()) as GameObject`. There are seven such sites. The change-password popup is stored in `popupChanegePass`. Three notifications come from `GetNotificationOutGame()`, one each for an empty old password, an empty new password, and a mismatched confirmation. The `SelectEditPhone`, `SelectEditEmail` and `SelectEditBirthday` handlers each clone `GetPopupEditProfile()`. In every case the result is used straight away through `GetComponent<CanvasManager>()` and then `Dialog.GetComponent<DialogManager>()`.

The cast looks like a leftover from the older non-generic `Instantiate` that returned `UnityEngine.Object`. The code would compile today without it only if the getters on `GameUIInstance` are typed as `GameObject`. In that case the generic `Instantiate<T>` overload is chosen and already returns a `GameObject`, which makes the `as` redundant. It also hides real errors. If a getter ever returned something that is not a `GameObject`, `as` would yield null and the failure would surface as a null reference on the following `GetComponent` line, not at compile time. Probably all these getters do return `GameObject`, but I still need to check each one I touch: `GetPopupChangePassword`, `GetNotificationOutGame` and `GetPopupEditProfile`. If any is typed as `Object`, dropping the cast would make `var` infer `Object`. That would either fail to compile on `GetComponent` or fail on the assignment to `popupChanegePass`, so the field's declared type needs a look too.

I'm removing the casts and leaving everything else alone. One option is to swap `as` for a hard `(GameObject)` cast, which is the style in some list-cell code elsewhere. That would fail loudly on mismatch, but it still duplicates what the generic overload already guarantees. Another option is to factor the repeated `GetComponent<CanvasManager>().Dialog.GetComponent<DialogManager>()` chain into a helper. That is a bigger refactor that changes the shape of every handler, and I want this to be a behaviour-preserving cleanup only.

On edge cases, runtime behaviour should not change. The same prefab is cloned and the same component lookups run. The same listeners are attached, for example `submit_.onClick.AddListener(() => SubmitPassword(popupChanegePass))`. The existing `Destroy(popupChanegePass)` guard before re-creating the popup stays as it is. The Vietnamese notification strings stay exactly as they are. The only observable difference appears if a prefab getter were ever mistyped, and then we get a compile error in place of a deferred null, which is the point.

The same pattern shows up in other controllers: the splash screen, the shop, the room list, and the top-players list, along with some `(GameObject)` casts on cell instantiation there. Those are being cleaned up together so the style is consistent across the UI. For this file, only the seven `Instantiate` sites need editing, with no signature changes and nothing for callers to adapt.

There's no logic to unit test here. What matters is that the project still compiles with `var` inferring `GameObject` at each site. Beyond that, a quick play-through should confirm that the change-password popup, each of the three validation notifications, and the phone, email and birthday edit popups still appear with the right title and text and react to their buttons as before.